The TG-360 programming software can read channels and settings from the radio, but it cannot write them back. Writing produces no correct channel or option data. The read, write and exit entries in the menu and on the toolbar do nothing. There is also no progress display during a transfer and no way to abort one. A user should be able to edit the channel table and options, or open a saved file, and send exactly those values to the radio, from any of the entry points. Reading the radio back afterwards should show the same values.

Today the form has handlers for the read, write and exit buttons, but each handles only its button's Click. The matching menu items and the toolbar buttons ToolStripButton10 and ToolStripButton11 are not wired to anything. The read path already decodes the radio's answer: Channel_f_show and Channle_f_option_show fill a grid row, and Option_show sets the option combo boxes. Nothing does the reverse. The serial state machine needs to send a read request for a 64-byte block and a write of a 16-byte block, and it needs the 16 bytes for a given page and address. I still need to check exactly where the state machine calls these.

The obvious shortcut is to keep the raw bytes from the last read and send them back. That ignores anything the user edited in the grid. It also breaks for a table opened from a file or started fresh with no read at all. So I will build each block from what is on screen, as the exact inverse of the decoders. That way a read after a write is a round trip by construction. Bytes that no decoder looks at stay &HFF, which is also what an empty channel becomes. A row with no receive frequency returns all &HFF, even if other cells hold values.

For a channel record, the row index is page*16 + address\16 − 1. The receive and transmit frequencies are each scaled by 100000, formatted to eight digits, and written as BCD pairs with the low byte first. The two QT/DQT cells go at offsets 8 and 10. "OFF" or blank leaves &HFF. A "D" code is parsed as octal with &H28 in the high byte for N, or &HA8 for the other polarity. A tone is stored as its value in tenths. Byte 13 starts at &HCF, and bit &H20 or bit &H10 is set when 繁忙禁发 or 宽窄 is at item index 0.

Options only exist on page 1. Block &H10 carries the key setting at &HE, where index 0 maps to 6 and index 1 maps to 8. Block &H20 carries the voice prompt at &HF. Block &H30 carries transmit limit, squelch, power saving and power-on tone at offsets 0, 4, 5 and 6. An unselected box (index −1) leaves &HFF. The offset block at &H70 zeroes bytes 12–15 and then sets one bit per row. Bytes 12–13 get the bit when the row has any offset choice, and bytes 14–15 get it only when that choice is Items(0). The index helper 单元格选项 has to tell "no value" apart from index 0.

Beyond the data, a transfer needs feedback and an exit. A timer tick copies the progress value into the bar, capped at its maximum so an overshoot cannot throw. When the end flag is set, it clears the flag and re-enables the read and write buttons. Cancel closes the port, resets the state, page, address and counters, zeroes the bar, and restores the buttons. The language menu items and the file menu also need wiring, but that work belongs with their own handlers.

Tests should round-trip real rows through the decoders. I want tone, normal and inverted DQT, OFF, and both choices of each option column, and the restored cells must match the originals. The tests should also pin the raw bytes of one known row, check that an empty row, an unused option block and an unknown block name give sixteen &HFF, check that option choices survive a decode, and check the offset bits for specific rows.